Tidy up local names in the photo-taking page code without changing behaviour. Some locals are named exactly after their own types, like a StackLayout called StackLayout and a ScrollView called ScrollView. That makes the page constructor hard to read, because a reader has to work out whether each use means the type or the variable. The camera code also has a redundant cast on the quality setting and a throwaway temporary before the image source is assigned. The pages should look and behave exactly as they do now, only read more clearly.

The constructor builds a StackLayout and names the local StackLayout. It then adds the title layout to it, wraps CentralLayout in a ScrollView whose local is named ScrollView, and assigns the outer layout to Content. This compiles, but every reference reads as either the type or the variable. I'll rename them PageLayout and PageScrollView, after the role each plays on the page. I won't pick generic names like layout, because the file already has CentralLayout and MainLayout and a role-based name fits alongside them. All four uses in the constructor need to move together: the declaration, Children.Add of TitleLayout, Children.Add of the scroll view, and the Content assignment.

In the camera handler, PercentQuality = (int)(100) is just the literal 100 with a pointless cast, so I'll write 100. The resized bytes go into an ImageSource local that is used once and then assigned to cameraImage.Source. I'll assign ImageSource.FromStream directly. The lambda still builds a new MemoryStream over resized on each call, so the existing comment about re-reading after the using block disposes the original stream still holds. I'm not touching that factory.

The same kind of cleanup belongs in the sibling pages, where locals are named ev, results, fbBonus, oldString and stackView. Those get names that match what they hold. None of this changes behaviour, so a test would only confirm that the page still renders the title above a scrollable centre section and that a taken photo still appears in cameraImage. A manual run-through is probably enough.